When several threads log at the same moment, their writes to the shared add-in log file can collide. One call can fail on a locked file, or entries can get mixed up. Concurrent log calls should each append their entry intact and in turn, so the log stays readable and logging never breaks the calling code.

Right now the Logger's Log method calls File.AppendAllText on LogFilePath with no coordination, as long as yousure is true. That call opens, writes and closes the file each time. If two callers arrive together, one can probably get an IOException because the file is in use, or their writes can run into each other. The static padlock already exists, but it only guards the lazy creation of the shared instance in Current.

I'll reuse padlock around the append and not add a second lock object. Log writes are short, and apart from other Log calls the lock is contended only when a first Current call happens at the same time, so sharing it costs little. The summary comment on padlock should be updated to name both roles. Writes from other processes are still not covered. A test should start parallel Log calls and check that each message shows up once and complete in the file, with no exception.